Deduplicating points with Distinct sometimes keeps two points that the tolerant equality treats as the same. This happens when they lie on either side of a rounding or integer boundary. Duplicates should always collapse to one, wherever the points fall relative to whole numbers, so downstream geometry gets clean point sets.

The 3D comparer hashes by rounding each coordinate to a whole unit. The 2D comparer hashes by truncating x and y to int. Equals is tolerant, but the hash snaps to a unit grid, so two near-equal points that straddle a .5 boundary (3D) or an integer boundary (2D) hash differently. Distinct compares by hash first, so it never calls Equals on them and keeps both. Widening or shifting the grid only moves the boundary. A tolerance-based relation is also not transitive, so no cell-based hash can agree with it everywhere.

So I make both GetHashCode methods return a constant 0. Every pair then reaches Equals, which is correct, at the cost of quadratic comparisons. Point counts here are probably small enough for that. The Coordinate, MacroItem and double comparers elsewhere share the same flaw and get the same fix. The doc comment needs rewriting too. A test should pin down that two points within tolerance, straddling a boundary such as 0.4999 and 0.5001, collapse to one under Distinct, and that points farther apart than the tolerance stay separate.